During fights, SelectRandomHiragana keeps handing out the same hiragana twice in a row, even when other symbols are available. Consecutive picks should differ whenever the list has more than one symbol, so fights feel varied and the player isn't drilled on one symbol repeatedly.

The redraw loop in SelectRandomHiragana keeps going only while the pick has the previous symbol's name and is not in usedFightHiraganas. But each returned pick is added to usedFightHiraganas. So by the next call the previous symbol is already in that set, the second half of the condition is false, and the loop exits at once. In practice a repeat is never rejected. The used-set check was probably meant as an escape hatch against looping forever, but it undoes the whole filter.

I want the escape to depend on whether another choice exists. So the loop will redraw while the name matches and availableHiraganas.Count is greater than 1. A one-entry list then returns its only symbol instead of spinning, and the empty-list null return stays as it is. One edge still needs a look: a list of several entries that all share the previous name would still never exit. I'll also update the header comment to match. A test should check that a two-symbol list never gives the same name twice in a row over many calls, and that a single-symbol list returns without hanging.